When the world grows large enough that a serialized snapshot exceeds the 64 KiB envelope cap, the arena server ends instead of carrying on. One oversized tick should not take the whole match down. A snapshot or keyframe that cannot fit should simply not be sent, and players should keep getting their per-tick HUD state. The server also has to build against the reworked wire protocol: frames are now read by `in`/`out` parameters, and the opcodes have clearer names. The lobby server needs the same protocol update.

Right now the per-tick broadcast builds a snapshot every `SnapshotInterval` ticks. It wraps the snapshot with `WireProtocol.EncodeEnvelope` and sends the same bytes to every seated peer, and then calls `SendState` for each of them. `BroadcastKeyframe` works the same way with a full snapshot. Nothing in either path checks the payload size. When the serialized snapshot goes over the envelope cap, the encode call brings the server down, probably by throwing out of the tick. That kills the whole match over one oversized frame.

The fix belongs where the envelope is built. I'll switch both paths to the try-style encoder in `WireProtocol`, which reports whether the payload fits and gives back the bytes through an `out` parameter. I could wrap `EncodeEnvelope` in a try/catch, but that runs on the tick path and treats a predictable size limit as an exception. I could also split or compress snapshots, which would be the real cure for large worlds. That is a wire format change, though, and not something to fold into a crash fix. Skipping the frame keeps the server alive now and leaves room for that later.

The two paths treat a skip differently. In the per-tick snapshot, I keep a `fits` flag and still loop over the seated peers. Only the snapshot send is skipped, and `SendState` still runs for each peer. That way HUD, results and hotbar data keep flowing even when the world frame is dropped. In `BroadcastKeyframe` there is nothing else to send, so it returns early when the keyframe does not fit. A skipped keyframe means clients keep whatever baseline they last had until a later one fits. I should check how clients cope with that. `SendState` and the other JSON envelopes still go through `EncodeJsonEnvelope`, which has no fit check here. The HUD state is probably far below the cap, but that needs a look.

The rest of the work is keeping up with the protocol's new shape. `ReadObjectFrame<ClientHello>` now takes the frame by `in`. `TryReadEnvelope` takes the frame by `in` and returns the opcode and body through `out`. The existing locals for `opcode` and `bytes` can stay as they are and be passed as `out`. The opcodes are renamed to say what they carry: `JoinRequest`, `JoinAccepted`, `JoinRejected`, `ChallengerInput`, `SnapshotKeyframe` and `HudState`, with plain `Snapshot` unchanged. `Reject` now sends `JoinRejected`. The join gate, the `JoinAccepted` reply and the challenger input check all move to the new names, and their logic stays the same.

The lobby server has to follow the same protocol update. Its hello read and envelope read switch to `in frame`, and its list and create checks use `RoomList` and `CreateRoom`. The room-created reply is sent under `CreateRoom`. Its refusals go out as `JoinRejected`, the same opcode the arena uses. Client-side readers of these opcodes probably need the same renames, and I'll check them across the project.

Tests should pin down four things. First, an oversized snapshot on a broadcast tick no longer stops the server: seated peers get no snapshot frame that tick but still get their HUD state, and later ticks carry on. Second, an oversized keyframe sends nothing and does not throw. Third, snapshots and keyframes under the cap go out exactly as before. Fourth, the join, accept, reject and challenger input flows still round-trip under the renamed opcodes in both the arena and the lobby.